After a student submits an assignment for the first time, the item he is looking at still thinks nothing was handed in. Its state and submit id stay stale, so a second submission is sent as a new submission when it should be a resubmission. The panel should know the real state once it loads.

Today the submit path in the assignment code calls SubmitAssignment and then fetches the course's assignments again right there. It refills StudentAssignment.Assignment and the student view model so that the submit id is known. I'm taking that refetch out of the submit flow. The panel's load method instead awaits FillWithAssigmnetDetail first, because the submission check reads state from the same current student assignment. If the student's item still reads UnSubmit, it then asks _courseAssignmentBusinessService.GetAssignments() for fresh data. It refills CurrentAssignment from the entry whose Id matches and passes it on to CurrentStudentAssignment. That way the existing branch that loads submission details works for a first submission too.

This applies only when CurrentCourse.IsStudent holds, so teachers don't pay for an extra request. It also applies only while the status is UnSubmit, so already-submitted items skip it. First() throws if the assignment is missing from the list. That's acceptable only if the list always contains it, which needs a look. A test should pin down that after a refill with a submitted model the status leaves UnSubmit, so a second submit resubmits.